Several L100 PIN calls fail when the device sends a short reply. A 3-byte answer such as 01 00 05 to pin_setKeypressCapture, pin_getManualPanEntry or pin_promptForAmountInput should give return code 5. Instead the SDK reads a fourth byte that is not there. Turning on keypress capture with key values shown also sends the wrong command bytes. config_getModelNumber and config_getPINKeySlot should likewise read their code and slot only from what the device actually returns. Callers need the device's real code, not an exception, and a test should cover these replies over a real socket.

In the L100 PIN command handlers, a reply whose first byte is not 0x7F and whose second byte is 0x00 is treated as success. Each handler then builds the return code from commandBuffer[2] and commandBuffer[3]. The comment allows both 3- and 4-byte replies, but for a 3-byte reply index 3 is past the end, so the call throws instead of giving code 5. The fix I want is to take the code from the last two bytes of the buffer. That gives the same result for 4-byte replies and the right result for 3-byte ones. I prefer this to special-casing the length, because one expression fits every reply the comment allows. I also reword the comment to say "last two bytes". For pin_setKeypressCapture(true), the current code overwrites commandBytes[1], turning 0301 into 0302. It should send 030102. I also need to check how config_getModelNumber and config_getPINKeySlot index into their replies, since they probably make similar fixed-offset assumptions.

To test this for real, I want a peer on the core's port that reads each framed command and answers with a chosen reply. It reads the 14-byte header first. It takes the payload length from header bytes 12 and 13, then reads that many bytes plus two trailing bytes. Finally it writes back a Common.grsiP2Command frame that echoes header[10] as the command byte. It runs on a background Task and answers the replies in order. Reading a fixed count from a stream needs a loop, and the existing no-wait test already has one inline, so I'll move that loop into a small shared helper and use it in both places.

The new test sends 01 00 05 to the three PIN calls and expects (RETURN_CODE)5 from each. For the model number it sends 15 00 00 00 01 02 and expects 0x0102, which again comes from the last two bytes. For the PIN key slot it sends DF 03 00 and expects success with the slot set to 3. The finally block keeps the peer alive, closes all devices and stops the listener, so the port is free for the other tests.

The capture fix also needs coverage in the simulator-driven test. There, pin_setKeypressCapture(true) should succeed and log "L100 keypress capture, key values shown". Because commandBytes becomes three bytes, the existing commandBytes.Length < 2 guard still passes.